When the cloud inventory request fails and the server answers with an empty body, the user gets an unexpected crash instead of the usual friendly message. An empty error response should still show the generic "No se pudo consultar el inventario de nube…" notice, so local work can continue.

Today, on a non-success status, the code deserializes the body into a Dictionary<string, object> and calls TryGetValue("Message") straight on the result. Only ArgumentException is caught. The serializer probably returns null for an empty body rather than throwing. In that case TryGetValue throws NullReferenceException, which the catch does not take, so the CloudRequestException with the status code and fallback text is never raised. I keep the narrow catch so that real bugs still surface. I don't want to broaden it to catch everything. Instead I hold the result in a local and check it for null before the lookup. That way message stays null, and the generic fallback applies.

A test should pin three cases: an empty error body, a JSON object without "Message", and one with "Message". Each should throw CloudRequestException with the right status code and text. I should probably also check whether a whitespace-only body behaves the same way, and update the comment to mention the empty-body case.